The free-match test only checks that the action key starts a slide tackle when the active athlete happens not to have the ball. If the active player holds the ball, the slide check is skipped without notice. The test should always verify the slide tackle, with the ball deliberately held by an opponent.

Right now FreeMatchTests takes `sim.Players[sim.ActivePlayer]` and runs the slide assertion only inside `if (!active.HasBall)`. Whether that branch runs depends on where the ball ends up after the earlier movement steps. So the test can pass without ever checking that Space produces `PlayerAction.Slide`. The throw half, further down, already sets up its own state: it gives the ball to the active player and clears `Recovery` and `Action`. I'll set up the slide half the same way so the two halves are symmetric and deterministic.

First I clear `HasBall` on every player so only one athlete owns the ball. Then I hand the ball to a rival, index 13, which is probably on the opposing team. I set `Owner` and `HasBall`, move `Position` to the rival, and set `Height` to 0. I also reset the active player's `Recovery` and `Action` so a cooldown can't block the slide. If I only cleared the active player's flag, a teammate might still hold the ball, and Space might do something other than slide. The test should pin down that Space gives `PlayerAction.Slide` every time.